The C++ welcome lessons describe themselves with metadata and tutorial-panel field names that no longer fit what they mean. A lesson's difficulty sits in a field called `Order`. Its sequence number sits in `SessionCounter`. There is a vestigial `Stability` list. Tutorial panels use `Title`/`Explanation`, and the scaffold lesson lists "iostream" as a preprocessor directive when it is really a header. Lesson definitions should use names that say what each value is, consistently across the welcome track, so authors can write and review lessons without guessing. Lesson content and behaviour must not change.

Right now the starter-scaffold lesson passes its metadata through named arguments: `Order: 1`, `Stability: Array.Empty<string>()` and `SessionCounter: 3`. It builds three `TutorialPanel`s with `Title`/`Explanation`, the first embedding `MinimalCppScaffold` as `Code`. It declares `TutorialIntroduced` with `preprocessorDirectives: new[] { "iostream" }` plus the keywords `int` and `return`. The names are misleading. The value 1 repeats across every welcome lesson, so it reads as a difficulty, not an order. The 1–4 sequence is really a lesson number. The empty string list reads better as antipatterns. And `<iostream>` is a header, not a directive.

I'm renaming at the point of use: `Difficulty`, `Antipatterns`, `LessonNumber`, `Heading`/`Body`, and `headers:` for `ClangLessonIntroduced.Of`. The alternative would be keeping the old names and adding comments. But these are named arguments, so the name itself is the documentation, and stale names would keep misleading authors. Because C# named arguments must match parameter names exactly, the metadata record, `TutorialPanel` and `ClangLessonIntroduced.Of` probably have to be renamed in the same change. Every lesson that uses them must follow, including sibling lessons 70000, 70001 and 70003 and probably many more outside the welcome track. Otherwise the build breaks. The `Code:` argument keeps its name. Every value (strings, tags, prerequisites, estimated minutes, kind, runtime) stays identical.

One risk is anything that serializes these records by property name, such as JSON sent to a front end or stored lesson data. Those consumers still need a look so renamed keys don't silently drop fields. Tests should pin that lesson numbers stay 1–4 across the welcome lessons and that difficulty is 1. They should check that the scaffold panel still embeds `MinimalCppScaffold` and that "iostream" is now reported as an introduced header rather than lost.